The shared enums now use one "Unknown" member for a value that is not set, replacing the old sentinels such as NotSet, None, NotDefined and CurrentUnit. The waste-water observation classification still returns the old "not set" observation type, so it no longer matches the API. It should report Unknown instead, with the same behaviour as before.

Classification returns ObservationType.NotSet in two places. One is when no rule groups exist for the observation's runtime type, after logging a warning that it can't classify. The other is when no rule group yields a result. Both should return ObservationType.Unknown, the agreed sentinel. The survey code follows the same pattern, moving MeasuringUnitType.None, MeasuringUnit.NotDefined and MeasuringUnit.CurrentUnit to Unknown, and FeatureClassType.PointFeatureClass to Point. In the write-protection routine, observation is assigned straight to an IClassifiable local. I make that an explicit cast, which probably means the declared type no longer converts to IClassifiable implicitly.

Any caller that compares the result against NotSet has to be updated. It is also worth checking whether the numeric enum value is stored anywhere, since stored data may depend on it. Tests should cover three cases. An observation type with no rule groups returns Unknown. An observation with no matching rule returns Unknown. A write-protected observation with an empty code still produces no message.